Callers of AgentHelper.ParseApplicationName each pass a different optional flag (requireMoreThanOnePart, useNamePart, strictValidation, throwExceptions, throwIfNotFound), and none of the names says what the flag controls. Each call site should state plainly whether a resource-ID application name gets a placeholder subscription, so the behaviour is clear.

Today the three ParseApplicationName calls here pass requireMoreThanOnePart: false. Other services and controllers pass useNamePart, strictValidation, throwExceptions or throwIfNotFound, so the helper probably exposes several optional booleans. From the calls alone, a reader cannot tell which flag matters. The behaviour these calls actually decide is whether a placeholder subscription is created when the application name is a resource ID. So I am making createPlaceholderSubscriptionForResourceId the one named option and moving every caller to it rather than keeping the old names as aliases. Aliases would leave the same ambiguity in place.

Each call site keeps the value it passes today. The container app calls pass false, and so do the action controllers and the Event Hub resolver. The certificate resolver passes true. The positional reads of the parts array, such as parts[1] for the resource group, stay as they are. I still need to check the helper itself and the callers in files I haven't opened, so nothing still uses an old flag name. A test should pin down both cases for a resource-ID name: with true, a placeholder subscription comes back, and with false, probably none.